The image pool test helpers contain several near-identical routines for writing test PNGs and for finding or editing pool objects. The same bitmap-drawing code appears in more than one test class. I want each job handled by one shared helper so the suite is smaller and behaves the same everywhere.

Right now EditorTests.Png builds a Bitmap, clears it with one colour through Graphics, and saves it as PNG under host.Folder. SearchTests has its own private Png that does the same thing into a MemoryStream and passes the bytes to _host.File. The RLE tests already have a Picture helper that draws per pixel from a Func<int, int, Color> and saves to a path. A solid colour is just a function that ignores its coordinates. So EditorTests.Png can call Picture with (x, y) => color and return its path. To allow that, Picture has to become internal. The System.Drawing.Imaging using is then no longer needed in this file.

SearchTests should switch to EditorTests.Png with 8 by 8 and its old colours. Its private copy and its Imaging using can then go. The SVG tests have a similar duplicate Find and hand-written AddItem, which probably map onto the shared Actions.FindObject and Pools helpers, though I still need to confirm those match. One point to check is whether Picture's per-pixel drawing gives exactly the same solid colour as g.Clear. It should for opaque colours. The existing editor and search tests that load these PNGs are the regression check.